When a venue's images are loaded and any row has a NULL PMSImageID, the whole load throws and no images come back. The load should go through, with a missing PMSImageID reported as "none", like the missing BDCTagID already is.

In the image-loading loop, each row becomes an image object. ImageID, Image and FileSize are read directly. BDCTagID is guarded with IsDBNull(4) and falls back to -1. PMSImageID is not guarded: it calls GetString(3) and Convert.ToInt32 with no check. A NULL in that column therefore throws inside the loop, and a single bad row makes the whole load fail.

The narrowest fix is to copy the BDCTagID pattern for column 3. If IsDBNull(3) is true, I set -1. Otherwise I keep the existing GetString plus Convert.ToInt32 path. That keeps one sentinel convention in the method. I'd rather not wrap the row in a try/catch, because that would hide real conversion errors. I still need to check that callers treat -1 as "no PMS image" and don't use it as a real id. A non-numeric string in the column would still throw, and that is unchanged. A test should load a venue where one row has a NULL PMSImageID. It should confirm that every row is returned and that this row has -1.